The desktop access state and its status vocabularies are being reworked, and the control window's access workflow still speaks the old terms. Its primary-action handling and its "keep showing the opening-browser state" decision need to follow the new action kinds and auth and license statuses. The primary button should still start sign-in, or sign out and then sign in, as before. The window should also stop showing a browser-in-progress message once sign-in or license handling has reached a final outcome.

Right now the workflow service maps three primary action kinds to plans. `SignInAgain` and `ConnectAccount` both go to `StartSignIn` with the access state's message. `UseDifferentAccount` goes to `LogoutThenStartSignIn` with "Signing out before opening browser sign-in...". Anything else goes to `None`. `ShouldKeepOpeningBrowserState` keeps the opening-browser presentation while startup is not allowed and neither the auth status nor the license status is in a fixed list of outcomes. Those lists name members like `MissingConfiguration`, `SessionExpired`, `Grace`, `LimitReached` and `Unavailable`, which probably no longer exist in the reworked enums. So this file has to follow the rename or it will not compile, and it has to keep its behaviour meaningful.

I will keep the switch's shape and only retarget the arms. Retry and plain sign-in both start sign-in. Switching accounts still signs out first and keeps the same status text. The `None` fallback stays. For the opening-browser check, the conditions stay the same. Only the status members change: failed or expired auth, and the license outcomes that mean a final result (expired, refresh denied, revoked, activation denied, validation failed). This keeps the window from sitting on a browser message after a definite answer.

Tests should cover each of the three action kinds and the fallback, including the sign-out message text. For each listed auth and license status, they should check that the opening-browser state is dropped. An in-progress status should keep it, and it should drop whenever startup is allowed. The other places that read these enums still need a look.